Translation breaks in several everyday cases. Text containing characters such as "&" is cut short or mistranslated. A network failure, or a language pair the service does not support, ends in an unhandled exception rather than a readable message, and the Translate button stays stuck. During instant translation, a slow reply to an earlier edit can overwrite the row for the current text. After a few cancelled requests, later translations stall. If speech download fails, the previous recording plays again. Each of these failures should show a clear error, and the app should stay usable.

The translation thread builds its query by pasting the raw text into the URL. This applies to the main request, which uses text2beConverted, and to the romanisation request, which uses str1 or text. Any "&", "?" or "#" in the phrase therefore changes the meaning of the query. The code already uses SynqIt.HttpUtility.UrlEncode for the speech URL, so I will use that same helper for the "q" and "text" parameters in both translation paths and in both romanisation URLs. That is simpler than writing a separate encoder.

None of the network code is guarded. If GetResponse throws, or if getTranslatedText finds no "translatedText" match and indexes matchCol[0], the exception escapes the worker thread. The form is then left with the button reading something other than "Translate" and the wait cursor still showing. I will wrap the request-and-read block in a try. In the main path, the catch for WebException marshals onto the UI thread with Invoke to restore the button text and the default cursor and to show e.Message. In the sub-language path, the catch clears fromSubLanCode and toSubLanCode before showing the message, which drops the failed pair. A missing translation in the reply is really a failed answer, so getTranslatedText will throw a WebException when there are no matches. That way an unsupported pair goes through the same handler, and the existing list rows are left alone.

Instant translation aborts the previous thread when the text changes. An abort that lands inside the web call arrives as a WebException whose inner exception is a ThreadAbortException. That case must return silently, because the user did not cause an error. The same abort also explains the stalls. An aborted request never closes its response, so the connection slot stays in use, and with the per-host limit, later requests probably queue forever. I will add a finally block that calls httpWebRequest.Abort() both in the main translation method and in getRoman. Abort is harmless on a request that has already completed. Putting it in a finally covers the normal path, the error path and the abort path at once, which closing the stream explicitly would not do. A separate race remains: a reply can finish just as the user types further. For that case, I will only call SetFormVisible when str1 still equals text2beConverted.

For speech, if DownloadFileBinary fails partway, out.mp3 may still hold the last clip, or only part of the new one, and the click handler would then play it. I will catch WebException around the download, delete the file and show the message. The delete only works if the download's streams are closed, so DownloadFileBinary needs a try/finally around its read loop that closes fileStream and httpRespStream. I will apply the same try/finally to the similar download loop in the other form so the two stay consistent.

While I am working on the row-building code, I will dispose the Graphics objects g, g2 and g3 (g3 only when it is created) and the Font once the heights are measured. Those objects are created for each translation and currently left for the finaliser, which is a steady leak on a device.

Tests should pin down the following. A phrase containing "&" comes back with "&" intact in both the translation and the romanisation. An unsupported pair shows a message, returns the button to "Translate" and keeps the list at a single row. Repeated quick cancellations leave later translations working. A burst of typing never shows a row with an older edit's translation, and it ends on the final text. With the network unreachable, tapping a row reports the error and does not replay the old speech.